Two bugs in the register cover editing. First, after a cover document is edited and saved, the locally stored copy keeps an older revision number than the server's latest one, so local and server state fall out of step. Second, when a preview's bytes are not a valid PDF, a later save fails with a misleading database update error. Both should work cleanly.

In the edit cover flow, ReplaceCoverDoc is called and then ReplaceCoverDocXML, and each returns a revision. The local CoversStorage.Replace call saves covRef with the revision from the first call, not the later one from ReplaceCoverDocXML. The server then holds a newer revision than local storage, which probably causes conflicts or needless refetches on the next sync. I will set covRef.Metadata.Revision from wosHeader.Revision just before Replace, so the stored record matches the server. The data-modified and user-data-modified values passed in stay as they are. I should confirm that wosHeader is the header returned by ReplaceCoverDocXML at that point, and check whether other places that save locally after the same call pair also use the earlier revision.

In the preview code, the temp .pdf path is written only when Useful.IsPDFHeader passes, but _TempFilePath is pointed at it either way. A later File.ReadAllBytes on that path then throws, and Save or TrySaveWhenSwitch reports it as a database error. I could instead leave _TempFilePath unchanged when the header check fails. Writing the bytes every time is simpler, though, and it keeps the file's real content available for saving. The viewer is still shown only for real PDFs. Tests should cover two things: saving after previewing non-PDF bytes does not error, and the saved local cover carries the ReplaceCoverDocXML revision.